The location texts (captions, conflict questions, notices, viewport orientations) silently come back null whenever the add-in's resources can't be found. A missing resource should fail loudly, not go unnoticed, now that the resources are meant to ship with the build.

Right now Resources.GetString in the location forms wraps ResourceManager.GetString in a try and catches MissingManifestResourceException, returning null. The summary even says the resources aren't part of the build, so every property such as LOCATIONS_ASSIGNED reads as null. That made sense as a stopgap. But if the resources are now expected to be there, swallowing the exception hides a packaging or naming mistake behind blank captions and empty dialogs. I'll drop the catch so GetString simply returns ResourceManager.GetString(name, Culture). A name missing from an existing resource set still gives null, but a missing manifest now throws. I'll also update the summary.

The same try/catch pattern sits in the sibling classes: the Points labels and resources, LocationAreaMessages, Messages, App, ExtensionResources, Res and Common. I'll change them all together. The base names each ResourceManager is built with probably need checking against the embedded resource names. A test should confirm that a known key such as LOCATIONS_ASSIGNED resolves to a non-null string.